In battles like WorldBoss, GuildInternalChallenge and AttackFriend, the floor ranger only turns to face a target and fires its skill when that target is in the Enemy group. When the ranger itself fights for the enemy side, it never triggers on the player's units. It should react to any unit on the opposing side, whichever side it belongs to.

Right now both targeting branches in FloorRangerAI check `u.Group == EGroupType.Enemy` before turning to face the target along x and using the skill. That is a fixed "who is the enemy" rule written from the player's point of view. In the battle types listed, where both sides can field this unit, a defending ranger sees player units as non-Enemy and ignores them. An attacking ranger also gets no check that the Enemy-group target is really on the other side from itself. The cause is that the check compares against a hard-coded group instead of against the ranger's own allegiance.

I will compare `u.Side` with `AiBattleUnit.Side` in both places. That keeps the facing and skill logic as it is and makes the check symmetric. I am not adding a second branch for the defending case, because that would copy the orientation code. A test should put a ranger on each side and confirm it faces and fires only at units of the other side. Other AIs with the same Enemy-group check probably need a look too.